When a snap folder path has no backslash, working out the snap's index folder name fails with an exception instead of producing a name. The last path segment should come out reliably for any path form, consistently with the other places that derive snap names.

Right now the code takes the text after the last backslash with snapFolderPath.Substring(snapFolderPath.LastIndexOf("\\")).TrimStart('\\'). For "D:\Snaps\Snap01" that yields "Snap01". But a bare name like "Snap01" makes LastIndexOf return -1, and Substring(-1) throws. The surrounding try then swallows the failure, so the index folder under Product.RestoreActivityIndexFolder is never resolved. Paths using forward slashes also break, because only backslashes are searched. The same hand-rolled idiom appears in the manager view models, the page code-behind and the attachment list, so I am replacing it everywhere rather than patching one spot.

Path.GetFileName is the natural fix. Path is already used in this method for Path.Combine, and GetFileName returns the last segment, treating both separator characters as separators on Windows. A bare name passes through unchanged. A trailing backslash gives an empty string, which matches what the old code produced. Tests should pin down "D:\Snaps\Snap01" giving "Snap01", "Snap01" giving "Snap01" without throwing, and a forward-slash path giving its last segment.